Under Mono, when a dialog in HelperUtility that was opened modally is dismissed, the dialog doesn't properly end. Either the user finishes a study or presses the close button. The owner windows stay disabled and the app looks frozen. Closing or finishing a dialog should end it cleanly and leave the owner usable.

In this form, the study-add reset path calls Hide() after HideAllControls(). OnFormClosing always sets e.Cancel = true and calls Hide(), so the instance survives for reuse. That works when the form is shown modelessly. When it is shown as a dialog, a bare Hide doesn't end the modal loop under Mono, so the owner windows stay disabled. I'll set DialogResult = DialogResult.OK in the reset path instead of calling Hide(). That ends the dialog and hides the form. In OnFormClosing I'll cancel only when the form is not Modal, and call Hide() only in that case. A modal close then proceeds, and since a modal form is hidden rather than disposed, the instance is still kept. Outside a dialog, the old hide-and-keep behaviour is unchanged.

The same pattern needs to go into the sibling forms: the chart settings apply, the OK/Cancel buttons that set ReturnOP, and StudyManager's closing handler. One edge case is that setting DialogResult on a non-modal form does not close or hide it. The reset path can run when the dialog is called from a strategy, which is probably not modal, so that caller needs a look. A test should open the form with ShowDialog, complete or close it, and check that ShowDialog returns, the owner is enabled, and the instance can be shown again.